In the QCImage code that draws a text label and then repositions the arrow anchor point (`bb.points[2]` and `bb.points[3]`) next to it, the measured text size sits in a variable called `asdf`. The name says nothing about what it holds. It should be renamed so the anchor logic is readable and easier to maintain.

After `txt.Draw`, the code measures the label with `g.MeasureString(ch, f)` and keeps the result in a local `SizeF` named `asdf`. It uses that value to put `bb.points[2]` at the horizontal centre of the label. It then picks `bb.points[3]` by comparing `r.Y` with `bb.points[1]`: the top of the text if `r.Y` is greater, the bottom if `r.Y` plus the height is less, otherwise the vertical middle. Last, it converts that point through `v.DisplayToImage`. The logic is fine, but `asdf` hides the fact that it holds the rendered text's width and height.

I am renaming it to `text_size`. It is a descriptive name, and the lowercase-with-underscore style matches locals nearby such as `cell_index`. The variable is declared inside the `if (bb != null && aa != null)` block and used only there, so every use is in these few lines and nothing else has to change. Behaviour stays exactly the same, so no new test is needed. The code should still compile and place the anchors as before.